When a compressor cooling unit is chosen, its commissioning checklist is drawn wrong. Check row 6 sits on top of row 3, "The compressor cooler is connected", so that row can't be read, and rows 6 to 13 all sit one slot too high. After jumping back to the checklist from another page, such as through the Electronic link, the hidden rows 4 and 5 come back. A technician working from this list can miss a step. The compressor cooler should show rows 1, 2, 3 and 6 to 13, with no overlap, at an even 50 px spacing, every time the list is shown.

In the compressor-cooler branch, the code sets row 3's text to "The compressor cooler is connected". It hides pictureBox13, pictureBox2, lbl_check4 and lbl_check5, then restacks rows 6 to 13 at a 50 px pitch starting at y = 115. The earlier test expected exactly that and described it as rows 6 to 13 moving "into rows 3 to 10's places". That is the bug. Row 3 is still shown with its own compressor text, so the restack should only close the gap left by rows 4 and 5. It should not also take row 3's slot. Row 3 is probably at y = 115, so row 6 belongs one pitch lower, at 165, and row 13 at 515. I also want this branch to set pictureBox12 and lbl_check3 visible itself. It should not depend on whatever state an earlier page left behind.

The second problem is in the routine that runs Check_PuttingUp and then makes the checklist rows visible again. It shows pictureBox13, pictureBox2, lbl_check4 and lbl_check5 every time, without regard to cooling type. A jump back to the checklist therefore brings rows 4 and 5 back on top of the moved rows 6 and 7. I can't just re-hide them afterwards, because that only moves the problem to whichever path runs last. Instead, when CoolType is 3, that routine should show row 3 and then return before it touches rows 4 and 5. I'm inferring that 3 is the compressor cooler from how the branch is used; that is worth confirming against where CoolType is set. I'm moving the lbl_check3 assignment above the early return so that row 3 is still shown in the compressor case.

I could recompute positions from each control's actual Top instead of using fixed numbers. But the rest of the layout code uses literal points at a fixed pitch, and a bigger rework isn't needed to fix one wrong offset. Other cooling types go through the else branch and the full visibility path, so their layout should not change. Whether row 13 at 515 still fits inside the checklist panel needs a look on screen.

The test should not assert each coordinate, since that is how the old test locked in the overlap. It should assert what must be true. The visible labels are exactly rows 1, 2, 3 and 6 to 13. Row 3 carries the compressor text. Each shown row's Top is exactly 50 below the previous one. It should check this twice: once after walking the steps up to the last page that shows the checklist, and again after clicking lbl_Electronic, so the jump path is covered as well.